The login helper and the shared-preferences saver both take the connection settings as a parameter named just "c". That is cryptic at call sites, in IntelliSense and in named arguments. Both should use a descriptive name so the code reads clearly. Behaviour must not change.

Login currently takes a WebServiceConnectionSettings called c. It builds App.apiClient from it, attempts the login, and then calls SharedPrefs.Save(c) whether or not the login succeeded. SharedPrefs.Save in turn takes a parameter also named c and serializes it to the settings JSON file. The single-letter name tells a reader nothing, and the doc comments around Login describe "settings" anyway. I'm renaming the parameter to settings in both methods so the two read consistently and match what the object is.

This is a pure rename, so behaviour stays identical. The same object still goes to JsonApiClient and to Save, and Save still writes the same JSON to the same path. The only place this can be felt is a caller that passes the argument by name as c:, which would stop compiling. I should search the project for that. No new test is needed. Existing login and settings round-trip behaviour should simply still pass.